When the New picture dialog gets a width or height that is not a valid number, it shows an error and stays open. By then, though, the open picture has already been closed and its history wiped. Bad input should leave the current picture and its history untouched.

Right now ButOK_Click re-enables MDIParent1, closes Form1 and clears frmHistory's ListHistory and ListName before it parses anything. After that it sets Form1.Width and Height straight from CInt on TextW and TextH. If CInt throws on non-numeric or out-of-range text, the Catch shows the message and exits. The dialog stays up, but the old picture is gone and its history is empty. The order of operations is the problem.

My fix is to parse both values into local integers inside the Try first. Only once both succeed do I close Form1, clear the two history lists and apply the sizes. I could instead validate with Integer.TryParse, but keeping the existing Try/Catch preserves the same error message the user already sees. MDIParent1.Enabled = True still runs before the parse, and I leave it there. A test should enter letters in TextW and confirm the history lists and Form1 are unchanged. It should also confirm that valid numbers still give a new form of exactly that size.